The join summary trace in JoinIterator, which reports rows yielded and left/right result set sizes, is emitted at Detail level. Like many other routine, high-volume trace messages, it clutters Detail logs. It should appear only when debug-level tracing is enabled.

At the end of the join, JoinIterator writes a summary through the trace call with code "itgenjir031". The summary covers the join type and alias, the inner rows yielded split into full outer, optimized and predicate match, the outer rows yielded, and the row counts of the left and right result sets. It logs this at LoggingLevel.Detail. The line is diagnostic internals, and joins can run often, so it is noise at Detail. The same reclassification is happening across the codebase, for example for page-retrieval lines, token-refresh counts and delete counts.

I only change the level argument to LoggingLevel.Debug. The message text, the code and the finally block that follows stay as they are. I am not raising a verbosity threshold or adding a flag, because the level enum already expresses this. A test should check that the message with code itgenjir031 appears at Debug and no longer appears when only Detail is enabled, if the trace infrastructure can be inspected that way.